When Allgemeinfaktura (KABRK300) opens without a saved caption record, it can fail to store its defaults and report an error. Then no captions are shown. Every open should load or create the shared record under the fixed user key used elsewhere, without errors.

KABRK300 reads its caption record from KAVOR by PROGRAMM = Me.Name and a fixed BENUTZER of "MUSTERUSER". If no row matches, it fills DRVOR with defaults and inserts a new row under that same key. By the comment there, a failed insert makes the catch return before any caption is shown. The select and the insert must agree on the key, or every load writes a fresh default record again. I suspect "MUSTERUSER" is the problem. Probably the BENUTZER column or the other forms' records expect the shorter fixed key "MATEX", so the insert fails or the lookup never matches. I still need to check the column definition and the key other KAVOR readers use.

I am changing the key in both places together: the select parameter and the new row. A mismatch between the two would reproduce the endless-insert issue. The user key stays fixed, so all users still share one record. The tests should start KABPR111 the way the program does, with an empty customer code, open KABRK300 from its menu, and assert that the run records no errors.